The Snowflake AST node classes are cluttered with redundant casts. Copy and Replace in SfAlterTableDropColumn and similar nodes cast factory results and arguments to types they already have. This noise hides the real logic and makes the node code harder to read and review. The casts should go, and behaviour should stay exactly as it is.

In SfAlterTableDropColumn, Copy calls SfEmit.Instance.CreateAlterTableDropColumn with this.Drop and either the supplied columns or this.Columns, then casts the result to SfAlterTableDropColumn before passing it to TrackCopy. Replace does the same cast, and its declared return type is only Compound. The cast can only be a no-op if the factory method already returns SfAlterTableDropColumn. That is probably the case, and I need to confirm it on SfEmit before I drop the cast. If the factory returned a base type instead, removing the cast would break the typed result that Copy hands back.

The same cleanup runs through the sibling nodes: SfNullInput, SfRestrictedCaller, SfRtrim, SfObjectConstruct, SfObjectConstructEntry and SfAlterColumnDefinitionElement. There I also remove the argument casts, the (Compound) upcasts on TrackCopy, and an explicit MemberAccessor delegate cast. Casts that change a type, such as the Option conversions in SfRtrim's Copy, have to stay. Nothing should change at runtime. The build compiling cleanly is the main check, and existing Copy and Replace tests should still produce nodes of the same concrete type.